When callers pass an "If-Modified-Since" header in its normal hyphenated form, the request quietly drops it, so conditional requests never go out. Also, when the server answers with anything other than OK, the response is left open, which holds connections. Both should be handled properly.

The header loop switches on a normalized key. It recognizes "ifmodifiedsince", but the standard spelling "if-modified-since" falls through and probably never reaches request.IfModifiedSince. I will add the hyphenated spelling as a second case label that shares the same Convert.ToDateTime assignment and the same try/catch. I am not changing how keys are normalized, because other cases may depend on the current form and I would need to check each one first. Other hyphenated headers may have the same problem and deserve a look. A test should show that both spellings set IfModifiedSince and that an unparsable date is still ignored.

For a status other than HttpStatusCode.OK, the code raises the finished event and returns without ever closing the response. On the OK path the subscriber gets the open stream and reads it. On the non-OK path nobody owns the response, so I will close it right after RaiseFinishedEvent. The headers are collected before that call. A test should check that the response is closed after a non-OK status, for example a 304 that comes back for a conditional request.